The "One-shot Fall" block in the arithmetic-and-logic plugins still describes itself with an old, ad-hoc set of enum names for its parameter mode and data format, its "from_tag" property type and usage, its pin data types and its shape category. Sibling plugins are moving to one common set (MemWrite, PluginSpecific/UserSetting, Control/Logic pins, Processing shape). This block should describe itself in that same vocabulary, so the host treats it consistently with the other processing blocks while it behaves as before.

Today the constructor does several things with the old names. It registers the numeric parameter with value 1.0 as SoftwareControlled and Double. It adds "from_tag" as a Decimal property used for Visualization, then calls Configure. It declares an analog "Input" pin of type Numeric and an "Output" pin of type Boolean. It reports ShapeCategory as Command. None of these match the set the other algorithm plugins are being moved to, so I am aligning this one too.

The mapping follows what the neighbouring plugins do. Parameters become MemWrite. A double-valued parameter maps to ExtendedPrecisionFloat, just as Int maps to Integer32 and Fix16_16 maps to FixPoint16d16 elsewhere. Plugin-owned properties become PluginSpecific with UserSetting usage, and the shape becomes Processing. For the pins I use Control on the input, which is what the zero comparator uses. On the output I use Logic, not Control, because this block emits a one-shot edge and not a continuous value. Copying the comparator's Control output would lose that meaning.

Name, Value, Offset, Group, pin direction flags, ComputeReference, Caption and UiReference all stay as they are. Still to check: whatever parses "from_tag" in Configure may key on the old property type. Saved projects that stored the old enum values probably need a look too. A test should build the plugin and pin down the parameter's Mode and DataFormat, the property's type and usage, Control and Logic on the two pins, and Processing as the shape category.